The management console's client service interface does not build when the Controller part of the product is not included. Two fallback paths, NotifyCommandExecutionStatus and NotifySendLogfile, run when the client service is not found, and both refer to the Controller's singleton instance. Builds that leave out the Controller should compile. These fallback paths should behave the same as they do now, and builds that include the Controller should be unchanged.

In both fallback branches, when the client service cannot be found, the code logs the fact and gets NotificationManagerInstance. It also fetches Client.Controller.Controller.ControllerInstance into a local named controllerInstance. Then it builds a StringValuePayload with the right enum value and sends it on. From the code around these lines, controllerInstance is probably only assigned and never read, though I still need to check the rest of each branch to be sure. Even so, the assignment alone ties this assembly to the Controller type at compile time. When the Controller part is absent, that reference is what breaks the build.

Deleting the two lines outright would also work if the variable really is unused. But I don't want to decide here whether the Controller should be touched at all on these paths. Wrapping each fetch in a conditional-compilation symbol fits better. I'll call it NORDAVO_CONTROLLER and add a short comment saying it gets defined once the Controller part (039) is in the build. That keeps the behaviour exactly as it is when the Controller is present and lets the lean build compile.

The symbol also has to be defined for the builds that include the Controller, probably in the project file or the build configuration. I need to look for any other references to Client.Controller in this assembly that would need the same guard. A test should build both ways, with and without the symbol. It should also exercise both fallback paths and confirm that the notification payloads, NOTIFY_COMMAND_EXECUTIONSTATUS_ASYNC and NotifyToSendInstallationLog with the file name, are still produced.